The employees grid component no longer compiles, because its calls to the JS grid's SetDataSource still pass a loadChanges argument that the grid wrapper doesn't accept. Both the first-render load and the data-changed refresh need to push the current items to the grid again.

The component calls JsGrid.SetDataSource with the DataItems array in two places. After first render it runs SetupGridAsync and then passes loadChanges: false. When the view model's data changes it passes loadChanges: true and then calls StateHasChanged. The wrapper's signature has probably moved on to taking just the array. Another component that called it with readData: true is being updated the same way, so the named flag is what breaks the build here.

I'll drop the named argument from both calls and pass only the array. I won't look for some other parameter to carry the old true/false difference, because the other callers are settling on the single-argument form. That does mean the first render and the data-change refresh now call the wrapper identically. I still need to check whether the wrapper treats a first load differently from a reload. A test should confirm that after first render the grid shows the initial items, and that after a data-change notification it shows the updated array.